When a single contact is open in an inspector, the main window's contacts label shows that contact's "file as" name, such as "Weber, Karl (1 Kontakt)". When contacts are selected in the explorer, the same label shows the name of the folder they live in. This is inconsistent and suggests the label means different things depending on where the user started. The label should always name the contacts folder, for example "Vereinskontakte (1 Kontakt)", with the folder path as its tooltip, whichever way the window was opened.

In MainWindow_Init I build two strings, labelText and labelPath, and then write them into lblKontakte and lblKontakteFax along with colours and tooltips. In the inspector branch labelText comes from inspector.CurrentItem.FileAs, which is the contact's name. In the explorer loop it comes from item.Parent.Name, which is the folder. The path is the parent's FolderPath in both branches. That mismatch is the whole bug: the inspector case is the odd one out.

Rather than just swapping FileAs for Parent.Name, I want to keep the parent folder itself, as an Outlook.Folder, and pass it, along with the count suffix, to a setContactsLabel routine. If that routine doesn't already exist with this shape, I'll add it. It should take the name and path from the folder and handle both labels, their colours and their tooltips in one place. This removes the duplicated label code and sits next to resetContactsLabel. It also means any other caller that labels by folder gets the same formatting.

The count suffix stays the same: the "###,###,###" format, and the singular or plural resource chosen by contactsCount = 1. When the explorer selection spans several folders, the last matching item's folder wins, which is how it already behaves. The folder stays Nothing only when contactsCount is 0, and that path goes to resetContactsLabel, so the routine never gets a null folder. The selection test for an open inspector contact has to expect "Vereinskontakte (1 Kontakt) / +49 40 345678" instead of the contact name.